Many wrapper classes convert their native pointer by casting MPtr to IntPtr before calling ToPointer(). This happens in destructors and in the typed pointer accessors. The casts add noise to code that is repeated across many wrappers. I want these sites to read cleanly, with behaviour unchanged.

In this wrapper, DestroyNativeObject passes ((IntPtr)MPtr).ToPointer() to Module1.delete with a size of 24. Both MbKCalculator* accessors use the same cast before converting. Other wrappers use SysIntPtr => MPtr as an IntPtr property, so MPtr is probably already an IntPtr. If so, the cast does nothing and I can call MPtr.ToPointer() directly. I'll confirm MPtr's declared type in the base class before relying on that. If MPtr were something else with an explicit conversion, dropping the cast would change meaning or fail to compile.

I'm not adding a shared helper for the conversion. Each site stays a one-line expression. The same edit goes to every wrapper that uses this pattern, including the MbRect comparison operators that convert rect.MPtr and other.MPtr. Delete sizes stay as they are, along with GC.KeepAlive and the missing null check. A build, plus a construct-and-dispose test on a few wrappers, should pin down that behaviour is unchanged.